When two weight changes overlap, the numbers come out wrong. This happens when a second unload or collect starts while the first one's animation is still running. Two unloads of 20 each, started half a second apart, should leave the truck 40 lighter and the mission 40 further along. Instead, part of the first change is lost, so the truck keeps phantom trash and the mission falls short of its target. A delivery that should win the level does not. Overlapping changes should add up exactly, and the final values should not depend on timing.

Both SetTrashCurrentWeightChange and SetMissionCurrentWeightChange start a DOTween.To that runs from the current value to currentValue + targetAddValue. That end point is computed when the call is made. If a second call arrives halfway through the first tween, it reads the half-animated value and adds its own amount to that. Both tweens then write the same field through their setters. The later one finishes last and leaves the field at "partway value + second amount", so the rest of the first change vanishes. With -20 twice on the truck, 0.5s apart over 1s each, the truck ends around 10 above where it should. The mission likewise ends short of 40, and CheckWin fails.

My fix is to keep, beside each displayed value, the value it should end at once every requested change has played: missionEndValue and trashmasterEndTrashWeightValue. Each call adds its amount to that end value and tweens toward it. The animated value is only what is on screen, and the end value is the source of truth for the target. I also kill the running tween of the same kind before starting the new one, so two tweens never fight over one field. To make that work, each tween gets an id, "TrashWeight" or "MissionWeight", which DOTween.Kill uses. The new tween picks up from wherever the old one stopped, so the bar moves without a jump.

I considered chaining the changes in a sequence so they play one after another. That changes the timing the callers expect and makes the animations lag. Computing the end from the stored end value instead of the live value is simpler and keeps the takeover behaviour. One edge case is the delay argument: killing a tween that is still waiting out its delay is fine, because its amount is already counted in the end value. The new call's own delay and duration then govern the rest. Init must also reset both end values, to 0 and to initLeftWeight, or a restarted level would inherit stale totals. Anything else that writes the current values directly would desync them from the end values, and probably still needs a look.

A test should run two overlapping changes of -20 on the truck and +20 on the mission, spaced less than the duration apart. After everything settles, it should check that the load is 0, the mission value is 40, and CheckWin reports a win.